The order-creation block in this Subiekt form names the matched packing record `o1`, which tells a reader nothing about what it holds. It should be renamed to something descriptive, with behaviour unchanged, so the code is easier to follow. Sibling files are getting the same clean-up of opaque local names.

When no order exists for a group, the code looks up the first `s_spakuj_cs.Packing` in `Orders` whose `LOrderId` matches `group.Key`. It stores that in `o1` and reads `DeliveryMethod`, `Number` and `PaymentName` from it to fill the new `zamowienia`. `o1` says nothing about what it holds, so I'm renaming it `packing` to match its type. The rename covers the declaration, the three property reads, and the comment above that names the variable. No other code refers to it, because it is local to this block.

This is a rename only. The existing comment warns that `FirstOrDefault` can return null and that the initializer would then throw into the catch, stopping every later group. That behaviour stays exactly as it is. I am not adding a null guard here. Changing control flow does not belong in a naming clean-up, and it deserves its own review. No new test is needed beyond confirming the project still compiles. Any existing tests of order creation should pass unchanged, because the values written to `lz_Dostawa`, `lz_NumerERP` and `lz_Platnosc` come from the same object as before.